The two selection helpers in EntityMenuActionBase, AnyBookingSelected and GetBookingsFromSelection, use one-letter local names such as w, t, i, r, h, z, n, m, x and x1. Working out what each one holds means tracing it back to where it was set, and x next to x1 is easy to misread. Reviewing or changing these methods is slow and error-prone as a result. I want the locals given names that say what they hold, so the filtering and deduplication logic reads clearly. Behaviour must stay exactly as it is.

AnyBookingSelected walks the selected SourceItemId rows and skips any row whose Table is not DbTable.Operation. It reads the operation type and the operation number, falling back to the document variants of each field, and skips the row if either is null. It then converts the type to OperationType and returns true at the first Booking. A failed conversion is logged through ErrorHandling.LogException and the loop carries on. GetBookingsFromSelection works the same way. It first drops equal entries with GroupBy, then checks the table, the type and the number. It converts the number to long and skips it if it is zero or less or already in the HashSet. Otherwise it loads the booking by id, loads its details, and keeps the booking only if one of its AdditionalDetails passes IsValidAdditionalDetail. A failure on one row is logged and does not stop the others.

None of that is wrong. The trouble is that the names tell a reader nothing. t holds the operation type in the first method, but in the second method t holds the table and i holds the type. r is an OperationType in one method and the result list in the other. x is the booking, and x1 is the exception sitting right next to it. A reader has to trace every letter back to where it was set. So this is a rename only: each local gets a name that matches what it holds, and nothing else changes.

I name things by their role and use the same name in both methods. The loop variable becomes row, because it is one entry of the selection. The looked-up values become operationType and operationNumber, since that is what the field names say. The converted enum becomes type, the parsed long becomes number, and the loaded entity becomes booking. The set becomes seenNumbers, which says why it exists, and the result list becomes bookings. The exception becomes ex, the usual C# convention, and it no longer looks like a cousin of x. I leave ot in GetBookingsFromSelection as it is. It is already readable, and renaming it to type would only make this change larger.

I do not rename the parameter l. It is the one name that callers can see: any call that passes it as a named argument would break. So I leave it until I have checked the callers. The locals are scoped to their methods, so renaming them cannot affect other code. I also leave the logic exactly as written, even the odd parts. These include the negated nullable comparison on the table and the null check on the operation number in AnyBookingSelected, whose value is never used after that check. Changing the null check would change behaviour, and each belongs in its own change where it can be looked at on its own. The comments stay as they are and still match the code once the names are clearer.

The main risk in a rename is swapping two names, for example using operationType where operationNumber belongs. Enum.ToObject, Convert.ToInt64 and the HashSet calls each have to take the same value they took before. I check each use against the old letter. Both methods reuse the names operationType and operationNumber, so I also check that they point at the right field in each method.

Existing tests of these helpers should pass unchanged. If there are none, a small set would pin the behaviour down. The cases are: rows from other tables are ignored, rows with a null type or a null number are skipped, and non-Booking types are skipped. Duplicate and non-positive numbers should load nothing. A booking with no valid additional detail should be left out. A row that throws during conversion should be logged, and the rows after it should still be processed.